In the GUI tester (Ctrl+Alt+T), the "Prosty PZ" case does not clean up after itself under Mono. The PZ document stays open and locked, so TearDown cannot delete it and the test item is left behind. The case should pass and leave nothing behind.

Right now the test clicks "Dodaj" on the document form, and that opens frmEdycjaElementuPZ modally. The save happens inside frmEdycjaElementuPZ_Opened: after it types the barcode and clicks btnOK, the callback also clicks btnSave on m_docTester. At that point the element form's modal loop has not ended yet, so the document form is still disabled by it. Under Mono the save-and-close does not take effect, the document stays open holding its lock, and TearDown cannot delete it.

The fix is to move the btnSave click out of the callback. It goes into the test body after the ButtonClick("Dodaj", ...) call returns, which is after the modal loop has unwound. The callback then only fills in the element and confirms with btnOK. I'll replace the old comment with one that explains why the ordering matters. A test should run the "Prosty PZ" case through frmTester and check two things: the node log reads "TEST PASSED.", and the dbo.Towar row count is unchanged afterwards.